The squad info window decides how many deck slots can be filled by counting the research-staff buildings, but it looks them up through a separate structure-type enum. It should use the shared Constant.STRUCTURE_TYPE ids, like the other structure lookups, so the slot limit stays correct.

Right now the squad window calls GetCertainTypeList with (int)eStructType.RESEARCH_STAFF. It then counts the structures in that list that are not upgrading. Only deck slots whose index is below that count can be filled, and the first empty slot at that index brings up the prompt instead. Other call sites are moving their structure-type lookups onto Constant.STRUCTURE_TYPE. DevelopSoldierInfoPanel, for example, now passes (int)Constant.STRUCTURE_TYPE.SOLDIER_CAMP. Most of the id tables that remain are being defined in terms of that enum. So eStructType here is probably a leftover that should go. The matching entry for this building in the shared enum is BUILDING_DISPLAY_STAND, cast to int the same way.

The risk is a silent id mismatch. If BUILDING_DISPLAY_STAND does not carry the same TYPE_ID that eStructType.RESEARCH_STAFF had, the list comes back empty and every slot locks. I still need to compare the two values against the structure table. I also need to check whether anything else still references eStructType. The comment above the count still says RESEARCH_STAFF. That is fine as a description, but it may need rewording. A test should pin down the slot behaviour. With two idle display-stand buildings, slots 0 and 1 fill. The first empty slot at index 2 raises the prompt. A building that is upgrading does not count.